A web client's UI keeps the stored data between runs, but today that data is only the secure storage entries: certificates, credentials, refresh tokens and the like. The settings file and the profiles file in the data folder do not travel with it. A web client started on a fresh data folder therefore comes back with no profiles and default settings, even after the UI hands back what it kept.

The UI should receive all of this stored data whenever any of it changes. Handing it back should restore the profiles, the settings and the secrets together, so a web client survives a fresh data folder.

Right now `FileSecureStorage` holds a dictionary of kind-prefixed entries and writes it as JSON into its own file in the data folder. `SaveFromBlob` replaces that dictionary wholesale, saves it and raises `OnReload`. Nothing produces a blob from the current state, and nothing notices when the entries change. The settings manager and `Setup` write their own files in the same folder, and those files are outside the storage's reach. For a web client the blob is the only thing that survives, so profiles and settings get lost.

I want the storage to stay the single carrier, so I'll let the constructor take a list of extra file names, given relative to the data folder. `ToBlob` copies the entries and adds each listed file that exists under a "file/NAME" key. `SaveFromBlob` does the reverse. For each listed file, it pulls the matching key out of the entries and writes it to disk, or deletes the file when the key is absent, so a blob without a file clears any stale copy. Only then does it persist the remaining entries. Removing the keys keeps the file contents out of the storage's own JSON. I could have had each component serialize itself into the blob, but carrying raw file text keeps the storage ignorant of settings and profiles, and non-web clients pass no files and behave as before.

Since the UI has to hear about every change, `Save` raises a new `OnSaved` event. The settings manager and `Setup` need matching events, and the program wires all three to one sender when running as web, skipping a send if the blob is unchanged. Once a blob rewrites those files, the in-memory copies are stale. The settings manager needs a `Reload` hooked to `OnReload`, and profiles probably need a reload path that syncs the session collection with the file. The UI side and the "ready" handling still need a look. One edge case: `ToBlob` reads the files under the storage's own lock, not the other components' locks, so a concurrent write could be read half-done. That is probably acceptable given the follow-up send on the writer's own event.

A test should run a web client with a profile, change a setting, and wait for a blob that contains it. It should then start a fresh web client, pass that blob in through "ready", and assert that the profile, the setting and the stored credentials all come back. Separately, a profile reload should drop profiles no longer in the file and add the new ones.